A snow-fall generator marked to start on awake does not start by itself: nothing falls until someone taps it, so the option does nothing. With the option set, flakes should appear on the first frame with no tap. Generators without it should still wait for a tap.

Today the generator's setup collects its children as prototypes and deactivates them, and only the tap handler, onTapAction, spawns flakes. The startOnAwake field is read nowhere on that path, so a scene that expects snow from the start stays empty until touched. The simplest fix is to call onTapAction at the end of that setup when startOnAwake is true. That reuses the exact spawn logic a tap runs and avoids a second copy that could drift from it. The call has to come after the prototypes are gathered and deactivated, or there is nothing to clone.

The test should build two generators, one with startOnAwake set and one without. Give each itemsNumber of 3 and one child prototype, then step a single frame. The started one should have 4 children: the prototype plus three flakes. The untouched one should keep only its prototype, showing that nothing fires without a tap.